Several GUI methods in mmoScript have awkward code that makes them harder to read than they need to be. GUI_AboPreis and GUI_Spiel_hosten each declare a local boolean that is always true and compare game flags against it. The group rectangles in these methods and in the earlier dialog also carry explicit float casts on Screen.width and Screen.height that do nothing. This is a readability cleanup: the code should state its conditions and layout math directly. The windows must render exactly as before and must list the same published player games.

In GUI_AboPreis and GUI_Spiel_hosten, the method opens by declaring a local `isTrue` set to true and never reassigns it. Both methods then walk `games` twice. The first pass pushes `game.jahr` onto `years` for every game where `veroeffentlicht == isTrue`, `playerGame == isTrue` and `typ == 1`. The second pass, inside a per-year loop, repeats that test and adds `RuntimeServices.EqualityOperator(game.jahr, year)`. Because the variable is constant, each comparison is just a check that the flag is true. Hiding that behind a name costs a reader a detour to confirm it never changes.

The centred group rectangles have a similar problem. `(float)Screen.width * 0.5f - 250f` and its siblings cast an int to float when the multiplication by a float literal already promotes it. The cast adds noise and changes nothing. It appears in the dialog near the top of the file and in both methods above.

My plan is to delete the `isTrue` locals, write the comparisons against the `true` literal in all four conditions, and drop the float casts in the three `GUI.BeginGroup` calls. I could reduce the tests to bare `game.veroeffentlicht && game.playerGame`. I hold back because I have not confirmed those fields are plain bools. If either is typed differently, for example as a duck-typed value given the `RuntimeServices` call nearby, the bare form might not compile or might change meaning. An explicit `== true` keeps the same comparison semantics as the current code while removing the indirection. The variable is also the kind of thing someone might later "fix" by toggling it, so removing it lowers that risk.

Operator precedence deserves a check for the cast removal. In the current code the cast binds to `Screen.width` before the multiply, so the value is converted first and then scaled. Without the cast, C# converts the int to float for `* 0.5f`. An odd width such as 1023 still yields 511.5, not an integer-truncated half, because the operand is float, not int. The resulting rectangles therefore match to the bit. The `posX + 0, posY + 0` arguments and the `new Rect(0f, 0f, ...)` inner rectangles stay untouched. This is a focused cleanup, not a rewrite of layout code.

Nothing outside these methods should need updating, since `isTrue` is local and the signatures stay the same. I should still search the file for any other `isTrue` local or redundant cast among the GUI methods I am not touching and decide whether to include them. The loops reassign the shared `game` field on every iteration, which I leave alone because changing it is out of scope.

To check this, I would build the project and open both windows with a save containing games that mix published and unpublished, player and non-player, and type 1 and other types. The years listed and the game boxes or buttons under each year should match the current behaviour exactly. Testing with odd screen widths and heights confirms the groups stay centred at the same positions.